Three XML doc summaries in this API class are wrong: repo transfer rejection, adding or updating a collaborator, and adding a push mirror. Each claims that, for backward compatibility, the method returns null for any HTTP code outside 2xx. Callers reading this may skip checking the status of a non-null response. The summaries should describe when null is really returned and what happens on a non-success status.

Each of the three summaries carries a two-line paragraph saying the method "defaults to return null in case of any error, i.e. for any HTTP code beyond Success 2xx." That wording suggests a non-2xx status becomes null. As I understand these methods, null only appears when the call itself throws. A non-success status still comes back as a response object that the caller must check. So the text is misleading, and I'll replace those two lines with one sentence saying exactly that. I'm leaving the exception tag and the parameter docs alone. The duplicated "The passed user must be the owner of the repo." in the transfer summary is a separate wording issue and outside this fix.

The same boilerplate probably appears on other methods in this file and on other API classes. Those need a look so the wording stays consistent. Related doc cleanups are landing elsewhere: a stale remark about IPreferredApi on the null-returning wrappers and a comment about which calls send an Accept header. This is doc-only, so there is no behavior to test. At most, I'd re-read the methods to confirm the new sentence matches what they actually do.